In the merged-cell painting code of the DataGridView helper, the local variables that compute the merged area's position are confusingly named. The top-left rectangle is called `leftTopColRect` even though it tracks a cell, not a column. The bottom-right one, `RightBottomCell`, is PascalCase like a type or property and drops the "Rect" suffix its partner uses. The text measurement result is a size but is named as a rectangle. Please give these names that say what they hold and follow normal local-variable casing, without changing how anything is drawn.

The cell-painting handler walks each merged range in `lisCellRanges` and rebuilds that range's on-screen bounds starting from `e.CellBounds`. This is needed because cells that scroll out of view have no display position of their own. Two copies of the current cell's bounds get shifted by the widths of the visible columns and heights of the visible rows that lie between the current cell and the range's corners. One copy ends up at the range's top-left cell and the other at its bottom-right cell. From those two, `reg` is built, and the cell text is measured and centered in it.

Nothing here is broken; the trouble is readability. `leftTopColRect` says "Col" while it moves in both X and Y to land on a cell. `RightBottomCell` is cased like a member or type, and it lacks the "Rect" suffix, which hides that it is the partner of the first. The `MeasureString` result is stored in `drawStringRect`, but it is a `SizeF`, not a rectangle. Someone reading the offset arithmetic has to keep fixing these names in their head, and that is where a sign or corner mistake would slip in.

I will rename them to `leftTopCellRect`, `rightBottomCellRect` and `drawStringSize`, so the two corner rectangles read as a matched pair in camelCase. I am not restructuring anything. I could pull the offset loops into a helper or build `reg` with `Rectangle.FromLTRB`, but that would mix a behavior-neutral rename with logic changes. The accumulation expressions are subtle, especially the `<` versus `<=` comparisons against `item.Left`/`item.Right` and `e.ColumnIndex`, so I want them to stay exactly as written. Only the identifiers change.

Every use of these names is local to this loop body, so no other code should depend on them, though a quick search of the project is worth doing to be sure. The arithmetic, the `reg` construction and the centering expression must keep the same operands, just under new names. No new test is strictly needed. If there is a rendering check for merged cells, it should still show the same merged rectangle and centered text. That includes ranges partly scrolled off-screen and ranges that contain hidden rows or columns.